Choosing the financial year in the period editor sets the wrong end date. The stored end of the year is its last day, but the editor treats the end as exclusive, so the last day of the financial year drops out of the selected range. The whole year should be covered. Also, the month and period picker dialogs stay undisposed after each use, and they should be released.

In case 10 the presenter reloads the accounting data and builds the range from the first row of DataSourceAccounting. It rebuilds DateFrom and DateTo from Year, Month and Day only, which drops any time of day, and then passes both to SetEditorValues. The comment says DateTo is used as stored, with no day added. The new comment I am writing states that the view holds an exclusive end. Passing the year's last day therefore cuts that day off. My fix is to add one day to the rebuilt DateTo, because that matches how the view keeps its end. I do not want to move the time to 23:59:59. That would bring back a time of day and break the date-only rebuild. I also need to check that the year's final day cannot be DateTime.MaxValue, because AddDays(1) would then throw. For ordinary years that will not happen.

In the same switch, the modal Frm_SelectMonth and Frm_PeriodSelect forms are created each time a user picks one. I add a Dispose call after the result is read, just before the break. A sibling presenter has the same pattern and needs the same disposal. I should check whether it also has the financial-year end problem. A test should load a year ending December 31 and check that the exclusive end passed is January 1 of the next year.